The screenshot mode writes a PNG of each form, but under Mono the images come out empty. The child controls are missing, and nothing is painted while the form sits off screen. The screenshots should show each form as it looks on Mono too. Taking them also must not trigger the side effects of closing a form. Closing the sala form, for example, sends the sick-leave report to HR and pops up a message, and the screenshot mode should ask nothing.

Right now the snap lambda puts each form at (-6000, -6000) before and after Show. It pumps DoEvents around a 300 ms sleep, calls DrawToBitmap into a bitmap the size of the form, saves it, and then calls Close and Dispose. On .NET that works. Mono's DrawToBitmap paints no child controls and nothing off screen, so the same code gives blank captures. I can't make DrawToBitmap behave there, so on Mono I'll do it differently. When Type.GetType("Mono.Runtime") is not null, I'll place the form at Point.Empty, the screen's corner. Then I'll copy its rectangle from the screen with Graphics.CopyFromScreen into the bitmap. On .NET I keep the off-screen spot and DrawToBitmap, so desktop users never see the windows flash. One chosen point serves both the initial Location and the reassignment after Show. Its sign (X < 0) picks the capture method, so there's a single runtime check.

The drawback is that CopyFromScreen captures whatever is actually on screen. If another window overlaps the corner, or the window manager keeps the form away from (0,0) after the second assignment, that ends up in the image. That's probably acceptable for a screenshot mode. I'm also dropping Close and keeping only Dispose. Closing FormSala runs its closing logic, which sends the sick-leave report to HR and shows a message box, and that would block an unattended run. A test should check that each PNG is saved and that FormSala's capture sends no report.